On the helpdesk message screen, when the authorization task returns no result at all, the screen still tells the hosting activity that authorization completed, as if it had succeeded. Only a real result without an error should count as success and notify the listener.

Right now, after awaiting AuthorizeTask, the code shows error details only when res is non-null and carries an Error. Every other case, including res being null, falls into the else branch and calls AuthorizationCompleted on the activity cast to IHelpdeskAuthorizationListener. So a missing result is reported as success. The comment above it even says so, and that is exactly the behaviour I want to stop.

The smallest fix is to guard the notifying branch with res != null. A null result then triggers neither the error dialog nor the listener. I am not adding an error message for the null case because there is no Error object to pass to ShowErrorDetails. The inputs are still re-enabled afterwards either way, so the user can retry. I also need to update the comment. A test should check that a null result does not call AuthorizationCompleted, that an error result shows the error, and that a clean result notifies once.